One of our snapshot tests also checks border argument validation and colour-name parsing, which have nothing to do with what it is meant to cover. I'd like it to test only that an empty snapshot gives no node and that a paintable made without a size takes the recorded bounds. That way a failure points at snapshot behaviour.

Right now the test asserts that an empty snapshot's ToNode is null. It then builds a snapshot and a rounded-rect outline, and expects AppendBorder with three widths and four colours to throw ArgumentException. It also asserts that Gdk.RGBA.Parse rejects "no such colour". Only after all that does it reuse the same snapshot to append a red colour over Rect(5, 5, 45, 25) and check that ToPaintable(null!) reports an intrinsic size of (50, 30). The border and parse checks test argument validation and library edge behaviour, not paintable sizing. Because the size check shares a snapshot with the rejected AppendBorder call, it also depends on that failed call leaving no state behind.

I'll drop the border and parse checks and the outline and red locals, which are then unused. I'll create a fresh snapshot just before AppendColor and pass Color("red") inline. The test then pins down two things: the null node for an empty snapshot, and a paintable size of (50, 30), the far corner of the recorded rectangle. Related tests elsewhere are being trimmed of similar edge-case assertions in the same pass. Whether the removed checks are still covered elsewhere needs a look.